The parameter-write jobs for devices and instances do not reliably account for every request. When a write throws, no response comes back for that request, so callers get fewer responses than they asked for. Progress also often stops short of 100%: unknown parameters do not advance it, and null entries in the request list still count toward the total. Callers need exactly one response per real request and progress that ends at 100 once all requests are handled.

Right now `JobWriteDeviceParameters.Execute` sets `totalParamsCount` from `_WriteRequest.Count`, so null entries count toward the total, yet they never reach the `finally` that increments `counter`. A request naming an unknown parameter gets a NotFound response and then hits `continue` without any progress step. A write that throws only logs the exception and adds nothing to `result`. The first two of these can leave progress below 100, and the exception case leaves a gap in the responses. `JobWriteInstanceParameters` has the same structure and needs the same fix.

I count only non-null requests in the total, because null entries produce no work and no response. The other option, stepping progress for nulls, would report work that never happened. The NotFound branch increments `counter` and calls `_ProgressCallback` itself before `continue`. The catch adds a Bad response with `ErrorInfo` set to ErrorOccurred, so a failed write is still answered and reads as a failure. I need to confirm that `id` and `timestamp` are in scope inside the catch. If every request is null, the total is zero, but the callback is never reached, so no division by zero happens. Tests should check that a mix with an unknown id reports 25, 50, 75, 100. They should also check that a refused write, online or offline, returns exactly one Bad response and reports 100.